When remote config values arrive, the static [RemoteConfig] fields still hold their defaults while the fetch callbacks run, so listeners read stale settings. A [RemoteConfig] attribute that gives no key should also fall back to the field's name rather than an empty key.

Right now RemoteConfigFetched sets isRemoteConfigFetched and fires the stored delegate. Nothing writes the fetched strings into the fields first, so a callback reading something like RemoteSettingsKey.autoAdsEvery sees the compiled-in value. Each RemoteConfig already holds its key, type name, value and FieldInfo. I'll have every entry in remoteConfigs call ResetToPlayerPrefValue before the callbacks. That method probably converts the stored text to the field's type and assigns it. Pushing values from inside each callback would repeat the work and depend on registration order. The delegate is kept after firing, so a second fetch applies the values again before re-invoking, which is fine. A value that won't convert probably throws, so that case needs a look.

Registration has a separate bug. Whenever an attribute is present its Key replaces the field name, even when Key is null, so a bare [RemoteConfig] ends up with key null. I'll only take the attribute key when it is non-null. Tests should pin down two things: a keyless field registers under its own name, and a typed field (int, bool, float) already holds the fetched value when a callback runs.